The animated map segment class is noisier than it needs to be, which makes it harder to read and maintain. Types such as the item animation, frame, part and Vector2 are written with full namespace prefixes in some places and plainly in others. Some locals are declared and then overwritten straight away, or exist only to be returned. A float cast is repeated for no reason, and the sprite effects argument is passed as a bare 0. I want the class tidied to match the rest of the map code, with drawing, palette shrinkage and palette frame stepping behaving exactly as they do now.

This class, probably the animated map segment, loads an item animation from a path, works out a palette shrink factor, draws the current frame's parts with a SpriteBatch, and steps a palette preview frame over time. All of that works. The trouble is how it reads. The animation field and constructor say ItemClasses.ItemAnimation. Draw takes and builds Microsoft.Xna.Framework.Vector2 and walks ItemClasses.ItemFrame and ItemClasses.ItemPart. Yet the same file already writes new Vector2, Color.White and a plain ItemFrame sF in SetPallettFrame. So the imports for both namespaces are clearly there, and the long prefixes are just noise.

My plan is to drop those prefixes everywhere in the file so one spelling is used throughout. Because the short names already compile elsewhere in this class, nothing new needs importing. I do want to make sure no other ItemAnimation, ItemFrame or ItemPart type is imported that would make the short name ambiguous. I'll let the build confirm that rather than assume it.

Some smaller items need the same care. In Draw, TheSheet is set to null and then assigned from ItemSheet[Animation.ItemSheetIndex] on the next line, so a single initialised declaration is enough. The final argument group to sprite.Draw passes 0 for the SpriteEffects parameter. That only compiles because a literal zero converts to any enum, and SpriteEffects.None is that same value, so naming it changes nothing at runtime. In Shrinkage, BW and BH cast SheetBlockSizeX and SheetBlockSizeY to float. If those members are integers, as I expect, the conversion to float is implicit and the cast can go. If either turns out to be a double, dropping the cast would not compile. The compiler will settle that, and I'd leave the cast in place rather than change the arithmetic.

In SetPallettFrame, ret is set to 0 and later overwritten with sF.AnimEvent just before it is returned. I can return sF.AnimEvent directly. sF is captured before PalletFrame advances, so the method still returns the event of the frame that was current on entry, as its comment says. TheTime is only a copy of Game1.FrameTime used once. Reading Game1.FrameTime inline gives the same value as long as it is a plain field or a property with no side effects. It is probably a field, but that is worth a quick check.

Other approaches are possible, such as adding a using alias or reworking Draw so that its caller begins the batch instead. Either would go beyond a readability pass, and the second would change drawing behaviour. Sprite sort mode, blend state, the 0 to 999 part index filter, the doubled Location minus Scroll, and the 70-pixel palette shrink rule all stay as they are. The parsing and script files in the same namespace are being tidied in the same spirit, renaming loop flags and replacing magic transition indexes with named values. They don't require anything from this class beyond its members keeping their names and types.

A test should pin down behaviour rather than syntax. For a block larger than 70 pixels, Shrinkage should give the same value as before. SetPallettFrame should return the pre-advance frame's AnimEvent and wrap PalletFrame to ReplayFrame the same way. Draw should issue one sprite draw per part whose index is between 0 and 999, with unchanged position, origin and scale, and should skip parts when the sheet slot is null.